Opening the customer search through a route path like "/customernew/search/smith" leaves the fuzzy search box empty; only "?Query=smith" in the query string fills it. Both forms should pre-fill the search. Separately, the page's new-customer-page check should use the same feature flag the other customer components read, so they all agree on whether the new page is on.

In OnInitializedAsync the page reads the feature flag first, because SetRules uses it to choose the link root. It then parses the absolute URI and sets fuzzySearchQuery only when the query string has a "Query" key. The Query route parameter is bound but never read, so a search term in the path is dropped. My fix is to seed fuzzySearchQuery from Query, falling back to an empty string when it is null, before the query-string check. That way a query-string value still overrides the route segment when both are present. A null route value gives an empty search, not null. I also have to correct the comment, which says the opposite.

The flag call moves from FeatureFlag.NewCustomerPage to (int)FeatureFlagType.BlazorCustomerPage, matching the sibling components. That leaves the Configuration enumeration using unused here, so I drop it. I should check that FeatureFlagType resolves through an existing using. A test should cover route-only, query-only, both (query string wins) and neither (empty).